When a station processes a file through the TalnoVel engine, the station profile does not fully reach the engine. Settings that TalnoVel keeps under a differently cased name, or under another name altogether (JPG output, append to an existing PDF, split only when a barcode contains some text, CSV export of barcodes, smoothing, rename mask, subfolder), are lost, so files come out wrong or not at all. Results coming back are unreliable as well. Whether anything was produced is judged from the wrong slot, and uploading can stop before the first split file. The engine should run with the profile as configured, and every file it writes should be reported and uploaded.

processFile in Module Station hands ButtonProps and dfBarCode to TalnoVel.Module1 through HandOver, fills in ActiveFile, runs the engine, and then copies SplitFiles and ActiveFile back the same way. HandOver looks up each field of src on dst by exact name, checks that the types match, sets the field with reflection and returns dst. Its parameters and return value are typed Object, and the structures go through them boxed.

That typing is the first fault. When Visual Basic holds a boxed structure in an Object, it copies the value at each use. d.SetValue can therefore write into a copy rather than into the box that gets returned, and fields drop out silently. The code already works around this in places. It sets DestinationPath by hand after the hand-over and patches ActiveFile.ISPDF back afterwards, which suggests fields were known to go missing. I retype the parameters and the return value as ValueType, which keeps the box as a reference without the copying. That fixes all callers at once, and the ISPDF patch goes away. The second fault is the exact-name lookup. The two modules spell the same field with different casing (SaveToCSV against SavetoCSV, for example), so GetField misses them. I pass Public, Instance and IgnoreCase. The type check still guards against a same-named field of another type.

Some settings exist in TalnoVel only under a different name or in a different form. These include SaveToJPG, which I derive from Format being "jpg" in any case, and AppendToExisting, OnlySplitBCContains, BCContainsText, ExportCSVofBarcodes and SmoothCharacters. On dfBarcode, FileRename and AddFolder are flags the engine reads next to FileRenameString and FolderString. Here I take them from whether NameMask or SubFolder is non-empty, plus the strings themselves. A generic alias table inside HandOver would be less clear than setting these few fields explicitly in With blocks right after the hand-over. The explicit form also lets me state the derived booleans directly. I also stop allocating a fresh TalnoVel SplitFiles array of 1001 entries (upper bound 1000) before the run. I still need to confirm that the engine leaves no stale entries from an earlier file when it fills the array.

On the way back, the engine's documentation says the written files are SplitFiles(1) to FileIndex - 1, so slot 0 is not a result. ImageProcessed should test SplitFiles(1).LocalPath only. Otherwise a leftover value in slot 0 could report success when nothing was written. The same indexing affects the upload loop in frmStation. It runs while SplitFiles(nIndexLoop).LocalPath is non-empty, so if it starts on an empty slot 0 it uploads nothing. Before the loop I step past an empty starting slot once. Where the caller's start index comes from still needs a look, but a single skip is enough for the 0-versus-1 offset and does not hide a real gap later in the list.

There are edge cases. Format may be empty or in upper case, so the comparison lowercases it. A NameMask or SubFolder of "" must switch renaming or the subfolder off, not just leave an empty string behind. Fields whose types differ between the modules are still skipped by HandOver, and the explicit assignments cover the ones the engine needs.

A test should check three things. First, HandOver actually changes the returned structure and matches fields regardless of case. Second, after processFile the TalnoVel ButtonProps and dfBarcode carry the derived values for each aliased setting. Third, a one-page run sets ImageProcessed from slot 1, and the upload loop begins with SplitFiles(1).